Relocation into the hidden inventory rows sometimes misjudges which cells are free. It can refuse an empty cell or treat a slot-backed cell as free, because its cell-to-slot arithmetic assumes a layout. It should agree with the real slot mapping so items land in the right places.

Today IsFreeHiddenCell flattens the cell into a row-major index, (cell.y - visibleRows) * width + cell.x. It rejects anything outside 0 to 3 * width, and treats the first 18 indices as direct positions in the slots array. That hardcodes a layout: slot i is the i-th hidden cell in reading order, and the flattening can hide a bad row or column as a valid index. The file already has SlotAt, which probably holds the real mapping from a cell to a slot. If that mapping is not plain row-major from the first hidden cell, this check looks at the wrong slots entry and the relocation pass disagrees with the rest of the code.

My fix checks the row range directly: the cell must be within the three hidden rows starting at visibleRows. Then I ask SlotAt for the slot and reject the cell only when it maps to a slot that is filled. Cells that map to no slot fall through to the GetItemAt check, which I leave as it is. I still need to confirm that SlotAt returns a negative value for cells with no slot, and that its result never goes past the length of slots. A test should put an item in a known slot and check that exactly that slot's cell counts as occupied. It should also check that a neighbouring empty cell, and rows just outside the hidden band, give the expected answer.